In the DapperExtense expression helpers, the compiled-delegate builders keep their expression tree in a local called `mye`, which says nothing about what it holds. Rename it to something descriptive so the helpers read clearly and are easier to maintain. Behaviour must not change.

There are two helpers. The first builds a property getter: it makes a parameter of `curType`, reads the property named by `pi.Name`, and converts the value to object. The second builds a predicate by chaining `Expression.And` over comparison expressions. Each one wraps its body in `Expression.Lambda` and returns `Compile()`. In both, the lambda sits in a local named `mye`, and why it has that name is unclear. That is the only problem here; the code works. The variable holds an `Expression<Func<T, object>>` in one helper and an `Expression<Func<T, bool>>` in the other, so `lambda` names what it is in both places.

The rename is local to each method, so nothing else refers to it and no callers change. I'm leaving the other short names (`pe`, `me`, `ue`, `be1`) alone for now. Renaming them all would widen a purely cosmetic change, and `mye` is the least readable of them. No test needs to change. The existing behaviour of the compiled getter and predicate should simply still pass.